The level test checks that Car1 spawns at the origin and that the drift target appears, but it never checks where the camera sits relative to the car once level1 starts. A camera spawning in the wrong place would go unnoticed. The test should pin down that the camera starts about 1.5 units from Car1.

The test earns money, buys the car through the menu, then loads level1 and makes string assertions on the resulting screen dump. It stores the result of the menu Do call in screen, but that value is overwritten straight away by Level("level1") and never read. I'll drop that assignment and declare screen at the Level call, so the variable plainly holds the level screen.

For the camera I want a numeric check rather than another substring match. Matching exact coordinates would be brittle because camera placement depends on the car's heading and offsets. So I'll take the positions of "camera" and "Car1" from the screen with Place, compute their Distance, and compare it to 1.5 with Assert.Equal at one decimal of precision. Place and Distance probably come from the Play base class; I still need to confirm they exist there and that the screen dump has a "camera" entry in a form Place can parse. The check runs before the wait 5, so it captures the spawn position rather than wherever the camera drifts to later.